The DeviceID property for the vendor code is misspelled "VenforCode". Every caller, including the override-merging logic in GetOverrideInfo, has to repeat the typo, so the name is easy to mistype and hard to find when searching for "vendor". Rename the property to VendorCode everywhere it is used. Behaviour must stay the same, including the "VendorID" element written to XML.

The backing field is already m_VendorCode, and the XML element is already "VendorID". Only the public getter carries the "VenforCode" spelling, so the typo spreads into every caller. In GetOverrideInfo the local copy is named venforCode too. That function copies each code out of the incoming DeviceID. It then walks the overrides and replaces a code when the override's value is not Unspecified_DoNotOverride and either ForceOverride is set or the current value is Undefined_Any. Finally it builds a new DeviceID from the results. I am renaming the property to VendorCode and renaming the local to match. The override logic stays exactly as it is.

I am not keeping the old name as an obsolete alias. The property only has a getter, so a clean rename is simple, and leaving two names would defeat the point of removing the typo. A rename breaks the build at any reference I miss, so every caller has to change in the same step. That includes the DeviceID merge constructor, the inclusion check, WriteInnerXml, the host-vendor check, the duplicate filters that compare vendor, family, config and custom codes, and the language-rewrite path. I also need to check any reflection or data binding that uses the property name as a string, because the compiler won't catch those. The XML element name must not change. No new tests are needed, but the existing tests for override merging and the XML output should still pass unchanged.